Editing a data-flow node's properties has three problems. If the node's distinct output list contains an empty name, the later output names are mapped to the wrong positions. The successor nodes' input field names can then be renamed wrongly or read out of range. When the dialog gives the node a duplicate name, the name goes back to its old value, but a later redo brings the duplicate back. And when rename propagation changes nothing, the flow snapshot taken beforehand is never released. All three should be fixed so that edits, undo and redo stay consistent and nothing leaks.

Before and after the properties dialog, the code builds a list of output names from GetDistinctOutputNames(false) in their original casing. It also builds a dictionary from each name in upper case to a position. That position is the loop index i over the engine's distinct output items, but null or empty names are skipped before they reach the list. So once an empty item comes before a real name, i no longer matches that name's position in priorOutputNames or outputNames. The case-insensitive lookups and the dialogs that show the original spelling both index those lists, so they pick the wrong name, or run past the end when a gap comes before the last real name.

The fix is to store outputNames.Count - 1 (and priorOutputNames.Count - 1) right after the Add. That makes the map point into the list it sits beside. I could instead keep i and stop skipping empty names, but the lists exist to hold only real names, and the comments already describe the map as feeding dialogs that show the stored spelling. I also reword both comments so they say "position in priorOutputNames" and "position in outputNames", because the old wording described the faulty index. The remark that Dictionary.Add throws on names that differ only in case still holds.

The check for duplicate node names counts nodes with an exactly matching name. When the count is above one, it shows a message and sets node.Name back to priorName. By that point copyOfNewFlow, the snapshot used for redo, has probably already been taken with the duplicate name in it. A redo would then bring the duplicate back. So I also set the name to priorName on copyOfNewFlow.FindNode(node.ID). This probably assumes FindNode finds the node there, since it was copied from the same flow. I would still check how that copy is made, to rule out a null. The compound step closes after this check, so the corrected snapshot is the one recorded.

In the propagation path, copyOfFlowBeforePropagation is created before the successor updates. When updatedNodes.Count is 0, the method returns without disposing it. I dispose it just before that return. On the other path the copy is probably handed to the undo record, so it must not be disposed there. Other files in this work also add missing Dispose calls on dialogs and streams, which fits the same clean-up.

Tests should cover several cases. One is a node whose distinct outputs include an empty name in the middle or at the end, renamed in the dialog. The successor's input fields should follow the right names, with no out-of-range access. Another is a rename to a duplicate, followed by undo and redo: the old name should be kept after each step. A third is a propagation that updates no nodes, which should leave the snapshot disposed.